Singleton managers such as LeagueManager, TeamController and TournamentController are reached through the verbose `SingletonMono<T>.instance` form everywhere, yet FixtureController is already used as `FixtureController.instance`. Call sites across the UI and tournament code should use one short form, so the code is easier to read and stays consistent.

In LogoSelectorPanel, the pool setup walks LeagueManager's playerLogos through `SingletonMono<LeagueManager>.instance` twice, once for the loop bound and once per logo. It works, but it is noisy. It also disagrees with calls like `FixtureController.instance`, which already rely on the subclass inheriting the static `instance` from `SingletonMono<T>`. FixtureController derives from `SingletonMono<FixtureController>`, and the other managers probably do the same, so `LeagueManager.instance` probably resolves to the same static property. The behaviour should not change: same object, same lazy lookup.

I'm making the rewrite textual across every caller rather than adding new static accessors per manager, because those would duplicate what the base class already gives. The other call sites also need updating: FixtureRound, HighscorePanel, FixtureTeamDisplay, TeamNameAndLogoPanel, FixtureController, TopBar and more. I still need to check that none of these managers hides `instance` with a member of its own, and that every one really derives from `SingletonMono` of itself. Otherwise the short form could bind to something else. A compile plus opening the logo selector and confirming the same logos appear is enough of a check.